Foreground objects that are not units (shots, explosions, shields, capsules, wormholes, junk) churn memory whenever they are reused from the pool. A reused object may have been a different kind before, so its mobile, shot and wormhole data get created or thrown away on each reuse. Explosions and shields also build a fresh animator even in UI-less runs, where nothing is drawn. Reuse should cost no allocation beyond what the object's kind needs. Filing objects into a planet's lists, and taking them out again, should be handled by whatever owns the pools rather than by the object itself.

Right now `OtherObject` is readied by `Initialize( X, Y, Planet, Type )`. Each call looks up the type data, fetches an animator with `GetAnimatorForUse`, and then sorts out the mobile data. That means creating `OtherObjectMobileData`, `ShotData` and `WormholeData` if they are missing, running `Reset`, and then nulling whichever extras this type does not need. If the type needs no mobile data at all, the whole block is dropped. After that it files itself into `FgResources`, `FgWormholes`, `FgEnergyCapsules`, `FgOtherShotsExplosions`, `FgOtherMoving` or `FgOther`. `RemoveFromPlanetLists` undoes this: it clears any shot target and removes the object from all six lists.

The waste comes from the pool being shared across types. An object that was a shot last time and is a rock now loses its data. When it later becomes a shot again, that data is rebuilt. Pooling per type removes the problem. If the type is fixed for the object's whole life, the type data, the mobile data and its shot or wormhole parts can all be created once, in a constructor that takes the `ForegroundObjectType`. `Initialize` then only positions the object and resets state. Its check becomes a simple "is MobileData non-null". The old comment about making the extras before `Reset` so that `Reset` clears them still holds naturally: they exist from construction, so `Reset( this )` sees and clears them every time. I still need to confirm that `Reset` really does clear `ShotData` and `WormholeData` fully, since stale state from a previous use would now carry over if it does not.

I could keep the list filing inside `Initialize`, but a per-type pool owner already knows the type. It can file the object into the right lists and pull it out on release without the object deciding its own placement. So both `AddToPlanetLists` and `RemoveFromPlanetLists` leave this class. The doc comment should say that `DatabaseContent` pools per type and does the filing.

For the animator, the constructor takes `BaseAnimator`. `Initialize` calls `GetAnimatorForUse` only when `Game.IsUILess` is false, so explosions and shields still start from their first frame when rendered. Without a UI, the shared base animator is kept and no new one is built per use. I should check that nothing in the simulation advances or mutates the animator in UI-less mode, because many objects would now share one instance.

Several callers have to change, and these need a careful look. Everything that calls `Initialize` with a type, or constructs `OtherObject` without arguments, must move to the per-type pool. Everything that calls `RemoveFromPlanetLists` must be covered by the pool's release path. That path has to reproduce both halves of the old removal. The first half is calling `SetShotObjectToKill( null, null, false, 0, 0, null )` when the shot still holds an `FGObjectToKill`, `OtherObjectToKill` or `ShotBlockedForceField`. The second half is skipping list work when `CurrentPlanet` is null. If the shot-target clearing is dropped, the target will probably keep a dangling reference to a pooled shot. The list choice must keep the same rules: wormholes and resources go to `FgResources` plus `FgWormholes` or `FgEnergyCapsules`, shots and explosions to `FgOtherShotsExplosions`, movers or rotators to `FgOtherMoving`, and everything else to `FgOther`.

A test should check several things. An object released and handed out again for the same type keeps the same `MobileData` instance, with its state reset. `ExistedSinceGameSecond`, `DestinationPoint` and `RemainingSecondsNonSim` are set as before. Each type ends up in the same lists as it did before. Releasing a shot that has a target clears that target. In UI-less mode no new animator is made per use, while with a UI each explosion gets its own.